AI guards behave incorrectly in several ways. In Alnevan mode their sensors never initialize, so they perceive nothing. A guard that has already given a second notice never clears that state as awareness fades; instead it clears while awareness is still high. The trespassing and arrest timers run at a rate that does not match real elapsed time, so the 15-second trespass threshold and arrest timing trigger too early or too late depending on frame rate.

Init returns early when `(GameInfo.IsMulti() && GameInfo.isClient) || GameInfo.IsAlnevan`. Because of how the operators group, any Alnevan session skips sensor setup entirely, on host and client alike. The intent is only to skip setup on multiplayer clients, and Alnevan should be treated as authoritative even there. So the check becomes: multiplayer, and client, and not Alnevan. I keep the client skip for ordinary multiplayer.

In the awareness decay block, `secondNotice` is cleared when `playerAwareness > 0.5f`. That is backwards. It clears the flag exactly when the guard is most alert and keeps it once awareness has faded. Flipping it to `< 0.5f` resets the second-notice state as awareness drops toward zero, which matches the surrounding decay comment. At exactly 0.5 the flag is left alone.

The memory update adds `Time.fixedDeltaTime` to `timeTrespassing` and `arrestTime`. That code probably runs per frame rather than in FixedUpdate, so these accumulators drift away from wall-clock time whenever the frame rate differs from the fixed step. Using `Time.deltaTime` matches the per-frame call. If this path is ever invoked from FixedUpdate, Unity returns the fixed step from `deltaTime` anyway, so the change is correct in both contexts. I should still confirm where the sensing update is called.

Tests should pin down four things. Sensors must initialize in Alnevan mode and be skipped on a regular multiplayer client. `secondNotice` must clear only below 0.5 awareness. Trespassing must reach 15 seconds after roughly 15 real seconds, regardless of frame rate.